Invoice PDFs from this helper come out wrong in several ways. When invoices are generated at the same time on different threads, one run can pick up another's sender details or current record. After a consolidated arrears item, every later item in the same run keeps its left address position and "Consolidated Invoice" header. Grouped line items lose their VAT, outlet, order numbers and weighbridge weight. Ticket pages drop postcodes, ticket notes and photos. Each invoice should show its own correct data and every ticket field.

The helper keeps two pieces of run state in static fields: Sender, which GeneratePDF sets before drawing, and CurrentRecord, the index every drawing method reads instead of taking the item as a parameter. Because they are plain statics, two invoice runs on different threads share one Sender and one CurrentRecord, and one run can move the other's index or swap its company details mid-document. Passing the item and sender through every drawing method would be the cleaner fix, but that touches most of the class. Marking both fields thread-static keeps every reader unchanged and gives each thread its own copy. CurrentRecord is reset to 0 at the start of the loop and Sender is set by GeneratePDF, so the lack of per-thread initialisers probably doesn't matter. It would break if drawing moved to another thread partway through a run, so I still need to confirm nothing inside the generation hands work off to another thread.

In the record loop, a consolidated arrears item (ItemGroupType 'C' with InvType Arrears) writes AddressPosition.Left and a "Consolidated Invoice. Site: ..." header into the shared extraSettings object, and nothing restores them. Every later item in the run inherits them. I could copy extraSettings per item, but only these two values are changed, so it is simpler to capture both before the loop and put them back at the top of each iteration, before the arrears check. That handles several consolidated items in a row, and a normal item that follows one.

Both grouping projections build new line items from the key fields plus the summed Qty, and leave Vat, OutletName, CustomerOrderNo, OrderNo and WeighbridgeNetWeight at their defaults. I sum Vat and WeighbridgeNetWeight, because they add up across merged lines the same way Qty does. For the text fields I take the first element's value. A LINQ group always has at least one element, so FirstOrDefault never returns null here. If lines in a group have different order numbers, only the first is shown. Adding those fields to the grouping key would split the rows, and I want to avoid that.

On the material ticket, the notes cell goes into the table on its own. iTextSharp only writes complete rows, so the notes appear only if later cells happen to fill the row, and otherwise they are silently dropped. Calling CompleteRow after the cell makes sure the row is written.

Three of the address cells pass one more argument than the format has placeholders, and the extra argument is always the last one, the postcode. The material ticket's account address uses five placeholders for six values. Both tickets' delivery addresses use six placeholders for seven values. I extend each format so the postcode prints. The table9 account address already has six placeholders for six values, so it stays as it is. On the second ticket, table2b holds the photos, but it is never added to the document before NewPage, so the photos never appear. Adding it just before the page break puts the photos after the signatures.

Tests should cover the following. Two items, a consolidated arrears one then a normal one, must produce the default address position and header for the second. Grouped lines must carry the summed VAT and weight and the first line's outlet and order numbers. Both ticket types must print the postcodes. Ticket notes must appear when nothing else is on that row. Photos must render before the page break. Running two generations in parallel with different senders must keep each PDF's sender and record sequence separate.